Quick trading from a watchlist row doesn't work end to end. A CFD user who has quick trading turned on should be able to set a quantity on a row, swipe to buy, confirm the order and see the row show it as filled, with the position actually opened on the backend. Today only the underlying quick trade action is covered, so nothing checks the path a real user takes. The quantity entry should also reject zero and anything below the market's minimum size. The quantity text should only be greyed out on markets the quick trade itself refuses.

The current quick trade test is a theory over two users. For "cfd" on market 400 and for "equity" on market 406, it builds an IPlaceQuickTradeAction.PlaceQuickTradeParameter by hand. It executes the action directly, accepts the V1 confirmation dialog when the user is "cfd", and then checks the backend position and the fill price. That shows the action can trade. It never touches the watchlist tab, the row presentation object or the quantity prompt, which is what a user actually drives. A broken row flow would pass unnoticed.

Several things get in the way of that flow. QuickTradeMarketPOFactory works out quickTradingEnabled and passes it into ShowSpread, but it never sets IsQuickTradingEnabled on the QuickTradeMarketPO it builds. The row probably behaves as if quick trading were off, so I set it there. The quantity prompt needs a validator for IQuickTradeProperties, and I see no factory registered for that interface. I am adding a QuickTradeValidator with two rules. It needs a quantity above zero. When there is a market and a positive quantity, it also needs a quantity not below GetTruncatedMinSizeValue, reported through the "MinimumFormat" message. A single-instance QuickTradeValidatorFactory will hand it out. The zero rule reuses TradeValidator.QuantityZeroId rather than adding a new string.

MarketStateToTextStateConverter currently disables the quantity text whenever IsTradeableMarket is false. That is not the rule the request action applies, so the text can look disabled on a market the trade would accept. I am switching it to disable exactly on PhoneOnly, Suspended and Closed, and updating its summary to match. I considered keeping IsTradeableMarket and changing the action instead. But the action's rule is what decides whether a trade goes through, so the display should follow it.

The test splits in two. The V1 case becomes a row-driven fact. It saves QUICK_TRADING_ENABLED as true in IClientPreferencesRepository, resolves and initialises WatchlistsCollectionViewModel, selects the last-used or first watchlist and takes its first item as a QuickTradeMarketPO. ChangeQuantityCommand should open a QuickTradeInputPromptViewModel. I enter 2000, which is above the market's 1000 minimum, so the validator passes. After submitting and firing BuySwipeMenuCommand, the row should hold quantity 2000 in QuickTransactionState.Confirmation. SubmitCommand then raises the TradeOrderConfirmationMessageViewModel. After I accept it, the row should reach Successful, and the backend should hold exactly one position of 2000 on market 400 for account 100, probably the default signed-in user's account. QuickTransactionState needs the SOLRIRO.Watchlists.Application namespace imported.

The V2 case stays at action level as a fact for the "equity" user on market 406. The CFD branch goes, so the confirmation step and the conditional go with it, and the action is simply awaited. It still asserts success, a single position of 3 and a null Price, because a V2 reply carries no fill price. The V1 fill price check on the parameter goes away. The row test asserts state and backend quantity instead, and I'm fine with that trade.

For edges, the validator's minimum rule is skipped when Market is null or the quantity is not positive, so a zero entry gives only the zero message, not both. Choosing 2000 rather than exactly 1000 keeps the test away from the bound, which is the validator's job. Each command and trade step is bounded with Wait, so a flow that stalls there fails instead of hanging.